In the stress test scene setup, the local variable that holds the "Add Station" button object has a generic numbered name, buttonObject2. This makes the setup code harder to read next to the other buttons. Give it a name that says which button it holds, with no change in behaviour.

The setup code in StressTestScene instantiates the "GMPrefabs/Button" prefab once per button. It fetches the Button component, sets its data, and wires its _buttonPressedEvent. The object for the station button sits in a local called buttonObject2, which only says it is the second one. Anyone adding or reordering buttons has to work out which number maps to which button. I'll rename it to stationButtonObject so it matches the button it builds, the _addStationButton field it feeds, and its AddStation handler.

This is a purely local rename. The variable is declared and used only within these two statements, so no other file or field needs touching, and the instantiate call, the button data, its position at (120, 650) and its event wiring all stay as they are. I'm not renaming the character button's local here. I'm leaving it and only fixing the numbered one. There's no behaviour to test. A build that compiles and a scene where both buttons still appear and respond is enough.